The debug step-through test for the bootstrap loader is unreliable: the blocking run can be slow to start when the test host is busy, and the test never confirms the run actually finished before checking success and the step count. It should verify all six steps deterministically.

The test starts bsl.Run(true) with Task.Run, then checks that it does not finish within 300 ms and hands out steps by setting host.StartNextCommand and spinning until the loader clears it. That run blocks for its whole lifetime waiting on the host, so it ties up a pool thread. When other tests are running in parallel, the pool may not pick it up promptly. The first check then passes for the wrong reason, and step timing drifts against the 2000 ms spin limit. The finally block also waits up to 5000 ms but never asserts the run ended, so a hung loader reaches Assert.True(bsl.Success) with a misleading result.

I'll run it on a dedicated Thread so it starts immediately regardless of pool load. That means Join instead of Wait and IsAlive instead of IsCompleted in the loop. After the finally block I'll assert the thread is no longer alive, so a stuck run fails clearly before the success and six-step checks. The System.Threading.Tasks import then goes unused and can be dropped.